When an LDAP-query tag is re-pointed at a different path and synced again, a sub-OU child tag created by the earlier sync stops being listed under it. That child's endpoint memberships, however, probably stay behind, so the old child still claims endpoints such as ws-1 that the parent no longer covers. After a re-sync, a child that no longer applies should have no endpoint memberships left. Other tags, such as an unrelated simple tag, must stay untouched.

The existing test runs `ProcessTag` twice in a loop, first with `OU=Staff,DC=corp,DC=test` and then with `OU=Laptops,OU=Staff,DC=corp,DC=test`. After each run it collects one string: the tag's endpoint names, a slash, then the names of its child tags. It expects "ws-1/Laptops" and then "lt-1/". That proves the parent's own membership is correct and that the "Laptops" child is no longer listed under it. It says nothing about what happens to the child's rows in `TagsEndpoints`. My guess is that the processor detaches or deletes the stale child without clearing its endpoint links, which leaves orphaned memberships.

To test that, I need the child's id, and I can only read it between the two syncs. So I'm replacing the loop with a local `Func<string, string>` that sets the query, processes the tag and returns the same membership string. I can then assert on each call separately, look up the child id from `[Tags]` by `ParentId` after the first call, and after the second call assert that `Tagged(db, laptops)` is empty. The final count check still requires both the kept tag and the LDAP tag itself to exist.

The real fix goes in the tag processing code: when a child tag is dropped, its `TagsEndpoints` rows go too. Relying on a foreign-key cascade is tempting, but I'd rather not assume the database enforces one. I still need to check whether the child row itself is deleted or only unparented. The test covers both cases, because it checks memberships by id, not by parent.